The custom calendar can only build disabled cells. It has nothing to show the weekday header, nothing to show day cells the user can tap, and nothing for the year and month picker grids. Users need to tap a day, month or year and see at once which one is chosen, and which ones they cannot pick. The selected cell should be filled green with white text, a disabled one should have greyed text, and the display should follow the selection as it changes.

Today the templates region of CustomCalendar only builds a cell with IsEnabled set to false. There is no template for the weekday labels, for day cells, or for year and month cells. The calendar's items are probably CalendarCell objects from NordaVo.Models that carry Text, IsSelected and IsDisabled, so the file needs that using. For the header, a plain Label bound to Text with the Label12RegularGray8Gray6Style resource is enough. Day cells and year/month cells differ only in size, so I plan one factory that takes a diameter: 40 for days and 60 for years and months. It builds a CustomCalendarCell with CellText bound to Text and wires CellTapped to OnCellSelected. I still need to check that OnCellSelected exists and that it handles the tapped cell's context.

I don't bind colours through converters. Instead I compute them in code. The colours come from app resources (Green1, Gray5, Gray9) through GetResource, and the text colour depends on both IsDisabled and IsSelected. Disabled wins over selected. When the cell gets a CalendarCell context, I apply the colours at once and again on every PropertyChanged, so selection changes repaint the cell. If the context is not a CalendarCell, I leave the cell alone. A test should check four things: an unselected enabled item gives a transparent fill with Gray9 text; selecting it gives a Green1 fill with white text; a disabled item shows Gray5 text; and toggling IsSelected updates an existing cell.